Whenever the CompleteItemOut print paths start OceanGenRap.exe, the database password is passed as a plain command-line argument. It can then be read from the process's command line by anything that lists running processes. The password should no longer appear in the OceanGenRap command line, and printing must keep working exactly as before. Older callers that still pass the real password as an argument should also keep working. The integration tests should start OceanGenRap the new way and check that no real password shows up in the command lines of the running processes.

Today every caller builds one space-separated argument string for OceanGenRap: mode, server, database, login, password, user and so on. OceanGenRap reads the password by position from index 5. The test helper Uruchom does the same and passes "cpl cpl 2" as login, password and user. The polling helper checks /proc for an OceanGenRap process on the test database by looking at the argument three places after the exe. It never looks at the password position.

I don't want to drop the password argument. The parsing in OceanGenRap and every caller depends on fixed positions, and removing one argument would shift all the later ones, including the CompletePackList flag that comes just before the job id. So I keep the slot and fill it with "*****". The real value goes in an OceanGenRapPwd environment variable on the child process. In OceanGenRap I read that variable first and fall back to the positional argument when it is not set, so an older launcher still works. The print call sites in CompleteItemOut all need the same treatment: placeholder in the arguments, password in StartInfo.EnvironmentVariables.

For the tests, Uruchom passes "cpl ***** 2" and sets OceanGenRapPwd to "cpl". In the test file, Ocean() records the argument at i + 5 whenever it matches a process on BAZA, and only when the array is long enough to have it. After the wait, the helper asserts that every recorded value is "*****". The wait loop needs care. Its condition is nowe.Length == 0 || Ocean(), which short-circuits, so Ocean() is never called while no new file has appeared. During that window no command lines would be captured. I'll swap the order so Ocean() runs on every pass. The loop result is the same, but the sampling is more thorough.

The recorded set is static and collects values across calls, which is fine because every value should be the placeholder. The check can only see processes that are alive at some poll every 100 ms. A very short-lived run might never be sampled, so the test pins down what it observes rather than proving every launch. It should still confirm the generated files are returned as before and that Ocean() is false at the end.